The shop reset-limit code in GameData does not compile. Both f_GetMaxResetCount methods store the result of VipDB.GetVipByVipLevel in a VipLevelInfo variable, which is not the type the lookup returns. The shop reset limit should be read from the VIP record for the player's VIP level again, so the build succeeds.

There are two nested classes in GameData, and each has its own f_GetMaxResetCount. Both look up VipDB.GetVipByVipLevel(PlayerData.player.vip) and return shop_resetable_count from the record. The local variable is declared as VipLevelInfo, and that name no longer matches what VipDB hands back. The record type is VipDB.Vip, nested inside VipDB. So each method needs only its declared type changed to VipDB.Vip. The lookup and the returned field stay exactly as they are.

I could use var instead. That would hide the type name and get past the error, but the explicit nested name documents which record carries shop_resetable_count, and it matches how other code refers to nested PlayerData types such as PlayerData.FriendRequestCheck. I still need to check whether VipLevelInfo is used anywhere else in the project. If the lookup can return null for an unknown VIP level, both methods would still fail on the field access. A test should confirm that each method returns the shop_resetable_count for the player's current VIP level.